The laser in the test scene is tuned weaker than the game: its power use is too low and its top-level damage is half what it should be. The scene should match the real tuning, so tests check real energy drain and boss damage. The boss tests still need to pass.

The scene builder sets the laser's powerUsage to 10 and its last levelDamages entry to 5000. I am raising these to 30 and 10000. The boss tests fire the laser at symbiostella for a set time, probably at the top laser level. They expect the health to land between 30000 and 37499 and the boss to be disabled. With double damage, the old timings would overshoot that range. So the firing time is halved: the press/wait/release sequence drops from 0.5 + 0.9 to 0.3 + 0.4, and the Laser helper's duration in ShockwaveSparesAShipOutOfRange goes from 1.4f to 0.7f.

I keep the health range unchanged rather than widening it, so the test still pins the damage rate. The mid-fire health-bar check computes its width from boss.health, so it holds at any point in time. The shockwave timings and the out-of-range survival check stay as they are.

The higher drain also breaks other tests. The weapon energy check after 0.2 s changes to 94.4. The overheat test must now wait until the laser turns itself off. The ending test should poll for the scene change instead of using a fixed wait.